The zoom control leaks resources and misreports some actions. If the image-processing mapping call throws, its COM processor is never released. Converting a bitmap source to a GDI bitmap handle leaves the intermediate stream and System.Drawing bitmap undisposed. Adding a note raises the image-changed notification and reports success even when the note was not stored. Deleting notes can skip a matching note that directly follows another one at the same position. I want every resource released on every path, and note add and delete to report and act on what actually happened, so listeners aren't misled.

Four things in this control need fixing. In the mapping path, a `CDRImageProcessorClass` is created, `ProcessusMaximusMapping` is called with the XML string passed by ref, and `Marshal.ReleaseComObject` runs afterwards. The existing comment admits the release is skipped if the call throws. The outer `catch (Exception)` swallows the error, so the processor wrapper is simply abandoned. I'll wrap everything after creation in try/finally and release and null the processor in the finally. Creation stays outside the try, so if the constructor itself throws there is nothing to release. Releasing at the end of each branch would also work, but it would be easy to miss a path. The finally also covers an exception thrown by an `ImageChanged` handler or by `CreateDebugLUTDisplay`. The success behaviour stays the same: copying the LUT to `CDRImageSmooth`, `DisplayCDRImage`, setting `bRes` and storing `XmlMaximusMappingParams`.

In the conversion to an hbitmap, a `MemoryStream` and a `System.Drawing.Bitmap` are created and never disposed. The only thing the caller needs is the handle from `GetHbitmap`, which is a separate GDI object that outlives the managed Bitmap. So I can wrap the stream in a using block and the Bitmap in an inner one. The Bitmap needs its source stream open for as long as it lives. Nesting the usings disposes the Bitmap before the stream, so the order is right. The returned handle stays the caller's to free, exactly as now.

For notes, `NoteInserted` is void. The dialog handler calls it and then always raises `ImageChanged` and sets `bRes`, even if the insert found no usable target or threw into its empty catch. I'll make it return bool. It returns true right after `noteList.Add`, and false on every other path, including the exception path. The handler then reuses `bAdd` for that result and only notifies, and sets `bRes`, when the note was really added. Nothing outside this class appears to call `NoteInserted`, since it is private. That is probably true, but I'll confirm there are no other callers that need the new return value handled.

In `NoteDeleted`, a note is removed by index while the loop walks forward. After `noteList.Remove(i)` the next item shifts into slot i, and the loop's increment then skips it. If two consecutive notes share the same coordinates, the second one survives. Decrementing i after the removal makes the shifted item get checked next. Walking backwards would avoid the adjustment, but the loop body and its comments are written for forward order, so the smaller change is less disruptive. I still need to check that the loop bound reads the list's current count on every pass rather than a cached one. Otherwise the index would run past the end after a removal.

The other edits going in alongside this fit the same theme: disposing resources and reporting results accurately. Examples are the icon bitmap's disposal, the XSL stream readers, pixel-based sizes and the mini-zoom copy returning true. None of them requires anything further in this file.

Tests should cover several cases. A mapping call that throws should still release the processor. A note insert that fails should raise no `ImageChanged` and leave the result false, while a successful insert should raise it once. Two adjacent notes at identical coordinates should both be deleted, and a note elsewhere should be left intact. The converter should return a valid handle, and repeated calls should not grow managed or GDI object counts beyond the handles returned.